Saving game progress fails for players without administrator rights, because the settings file is written to the root of the C: drive, which ordinary users usually cannot write to. Progress should save and load for any user, wherever the game is started from.

Right now UserSetting.ConfigPath is a constant pointing at a file directly under C:\. SaveSetting opens it with FileMode.Create, so a normal user hits an access error on every save, and GetSetting probably never finds saved progress either. I am moving the file into the per-user application data folder from Environment.GetFolderPath with SpecialFolder.ApplicationData. That folder belongs to the user and does not depend on the working directory, so I am not using a relative path. Because the value is computed at runtime, the const has to become static readonly. Code that used it as a compile-time constant still needs a check.

The folder may not exist on a fresh account, so SaveSetting creates the directory before it opens the stream. Directory.CreateDirectory does nothing if the folder is already there. The test should save while the current directory is one the user cannot write to, then confirm the file length and that the values read back.